The test for the marquee showing only the current game's messages only checks things after the scene for game 5 is loaded. It does not check how the marquee behaves before that, in the starting scene. I want the test to also prove that, outside a game, a game-tagged message such as a game-5 jackpot stays hidden and a general broadcast is shown. That way the filtering is covered on both sides of the scene switch.

Right now TheMarqueeShowsTheMessagesOfTheCurrentGameOnly loads scene "5" straight away, waits a frame, and only then finds the UIBroadcast. It sends a cmd 118 message tagged with 7 and one tagged with 5, then checks the result. So nothing covers the starting scene, where no game is current. A regression there would not be caught: a tagged 118 message could leak into the marquee before any game is chosen.

I'll extend the existing test instead of writing a new one, because it already has the Receive/Frames helpers and the scene switch. Before the load, I find the marquee, send a "5Jackpot!" cmd 118 message, then a cmd 117 with tmpId -1 and the parameter "Welcome to all". After 20 frames I assert that mValueText reads "Welcome to all". The jackpot message goes in first, so passing means it was dropped or overwritten.

After LoadScene I have to look up the marquee again, because the scene change probably replaces the object. So the local variable is declared before the load and reassigned after it, rather than declared after it. The checks after the switch stay the same.